The state summary line lists each active panel's vertical position as full-precision floats. This makes the output noisy, and it shifts between runs when panels are mid-tween or off by tiny amounts. The positions should print compactly, with at most one decimal, so the line stays readable and stable for comparison.

The summary string joins the active GUI panels (main menu, HUD, pause, settings, game over, sign-up) as name@y. The y comes from the panel's transform.localPosition.y, formatted with the default float ToString under the invariant culture. That default gives as many digits as needed to round-trip, so a panel sliding into place yields long values like 12.34567. This clutters the line, and the text drifts with tiny float differences, so anything that checks or diffs this string sees spurious changes.

The fix is to pass a format string alongside the invariant culture, which keeps the decimal separator a dot. "0.#" gives at most one decimal and drops a trailing ".0", so a resting panel prints as a plain integer. I considered rounding first with Mathf.Round, but that loses the tenths and still goes through default formatting. Note that a small negative value can print as "-0". A test should check that a panel at a fractional y shows one rounded decimal, and that a whole-number y shows no decimal point.